In the player script, the four ground probes (the jump request check, the drop request check, Down(), and the grounding check that drives gravity) each store their OverlapCircle result in a local called col1. The name says nothing about what the probe means, so a reader has to work out from context that it is a ground contact. I'd like these locals to have a name that says they hold the ground under the player's feet. Behaviour must stay exactly the same, because the jump and drop timing and the gravity switching are tuned and players feel any change.

Each of the four places does the same thing. It calls Physics2D.OverlapCircle at checkpoint.position, keeps the Collider2D in col1, and then checks it against null. The jump request probe uses radius 0.25 with layerMask. The drop request probe and Down() use 0.25 with gslay. The grounding check, next to ani.SetFloat("down", ...), uses the inspector radius with layerMask. In every case the result only means one thing: is there a surface under the checkpoint. The name col1 hides that, and the "1" suggests a col2 that doesn't exist. I'll rename the local to ground in all four methods. The comments in those methods already talk about standing and grounding, so the name will read the same way.

I'm keeping this a pure rename. One could argue for folding the probes into a shared helper. They differ in layer mask and radius, though, and the comments point out that the 0.25 versus this.radius mismatch can make a jump get requested but never fire. A helper would either have to carry both parameters or quietly settle that mismatch, and that's a behaviour decision, not a naming one. I'm also leaving the misspelled flag iscanjumpdealy and the flag iscandowndelay alone. They are fields, and they may be referenced elsewhere.

Each col1 is declared locally in its own method, so the four renames can't collide with each other. I still need to check that no field or other local in those methods is already called ground, because a clash would shadow it or fail to compile. The conditions keep the same operands and order: the delay flags, the dead animator bool, and the velocity.y window of -0.1 to 0.1 in Down(). Nothing outside these four locals changes. A test isn't really needed beyond a compile. If there's a play-mode check, it should confirm that jumping, dropping through gslay platforms, and the switch between gravity 4 and 8 behave exactly as before.